The alert calls across the Windows components pass `AlertOption` arguments under a jumble of inconsistent names (noticeType, width, type, buttonMode, forceToCenter and others), so these calls no longer line up with the options type. Every alert should use the same consistent option names, so the project builds and the alert code reads uniformly.

In this file, the refusal alert builds its options with `noticeType: MessageBoxButton.OK` and `width: 500`. Other callers use `type`, `buttonMode`, `primaryButtonText`, `button1Title` or `defaultButtonMargin` for the same settings. I align all of them on one set of names: `buttonType`, `alertWidth`, `okTitle`, `noTitle` and `noMargin`. I keep each call's values unchanged: OK with width 500 here, and YesNo, the button titles and margins elsewhere. The `forceToCenter: true` arguments in the delete and export paths are dropped. I still need to check whether centering now happens by default when an owner is given, so those alerts don't move.

While I'm here, I write out the tuple type returned by `CurrentStateAsync` as `(ConnectionSourceStatus Status, bool Present)` and add a comment about its second item. The `Present` and `Available` check that gates the reload keeps the same logic. Before wording that comment, I want to confirm against `CurrentStateAsync` what `Present` actually means. Several of the other touched files also lose unused usings, and one gains a default for `FireConnectionReload`. The main check is that the build passes and each alert still shows the same buttons, titles and width.